Files that SQLFileSystem creates for an IS object, such as another object's URL reference, carry no trace of which object they belong to or what kind of object it is. Callers have to track that pairing on their own. Each new file should keep both pieces of information with it in memory.

SQLFile currently holds a level, a SubLevelID, the original name, extension and path, and the IsNew flag. The file system's CreateFile overloads fill only those fields. Nothing on the file records the IS object it was made for, so code that later handles the file cannot tell which object owns it. I'm adding an int IDISObject field that defaults to int.MinValue, meaning "not set", because 0 or -1 could plausibly be real IDs. I'm also adding a FileType field of a new enum that for now has only OTHERURLREFERENCE. I prefer an enum to a bare int or a string because new kinds can be added later and callers stay readable.

New CreateFile overloads take the object ID and, in one of them, the kind, and set both after delegating to the existing overloads. The overload that takes a name doesn't set FileType, so such files get the enum's default, OTHERURLREFERENCE. That default needs to be checked against real callers. The fields live in memory only, so whether they should be persisted still needs a look. Tests should check that the defaults are int.MinValue and the enum default, and that the overloads set the values they are given.